When the CD player is stopped, the song keeps playing to the end because nothing silences it. Pressing play again also lets an earlier timer end the song early. Stopping should actually cut the song, and each press of play should get its own full countdown before the stage is told the music is ending.

Right now Play fires the song through AudioManager.Instance.PlaySoundEffect with "VO/Song/song", which is fire-and-forget. Stop sets _isPlaying to false and kills the rotation sequence, but it never touches the audio, so the track carries on after the disc stops spinning. Separately, Play schedules PreStop with Invoke after 6 s and never cancels the old timer. If the player stops and restarts, an older pending PreStop still fires and ends the stage early. I'll call CancelInvoke("PreStop") before scheduling, so the 6 s always counts from the latest press of play.

For the audio, I'll switch to AudioManager's PlayMusic and stop by the same path in Stop. That way the song is a controllable music track, not a one-shot effect. AudioManager probably needs to expose StopMusicByPath, so that needs a look or an addition. I'm not cancelling PreStop in Stop, because the stage still gets told even without Stop. A test should cover two things. First, stopping silences the track. Second, play, stop, play within 6 s yields a single PreStop, timed from the second play.